The SetSystemGuiLabel service code has misleading names. The constant that holds the "SetSystemGuiLabelRet" element name is misspelled "Systel". The local variable that holds the label attribute read from the request is called as if it held a domain id, which looks like it was carried over from another service. Readers have to check the XPath to see what is really being read. Clean up both names. The request parsing and the response XML must stay exactly as they are.

Right now the argument-parsing method validates the document when needed. It then selects "./SetSystemGuiLabelArgs/@label" with _XpathLabelSelect and casts the result to an XmlAttribute named domainIdAttribute. If that attribute is not null, it returns its Value as the single element of retVal. Nothing in the method deals with a domain id, so the name is just wrong and should say what is fetched: labelAttribute. On the response side, the root element is created from _SetSystelGuiLabelRetNodeName. The typo sits only in the identifier. The string value "SetSystemGuiLabelRet" is already correct, so I rename the identifier to _SetSystemGuiLabelRetNodeName and leave the literal alone.

Both renames are purely cosmetic. The constant is private, so within this file the only uses are its declaration and the CreateElement call, and I update both. A private constant should not be referenced from other files, but a quick search for the old name is worth doing anyway. The local variable lives only inside its method. The null check, the returned array shape and the generated XML with its lowercased success attribute all stay identical. If there are tests, they only need to keep passing: parsing a request with a label attribute still returns that value, a request without one still returns the default retVal, and the response root is still named SetSystemGuiLabelRet.